Under Mono, closing the joint share dialog leaves it modal and invisible, so the holder's form behind it cannot be used anymore. Closing it by any route should still save the joint names, and it should really end the dialog. The caller must still be able to read JointChanged and HasJointNames afterwards.

Today Form1_FormClosing cancels the first close when bHide is False. It then calls Db_Save_JointShareNames, sets bHide to True and hides the form, so the caller can still read JointChanged and HasJointNames from the grid. Under Mono, a modal dialog that is cancelled and hidden this way apparently never leaves its modal state. The form disappears but keeps blocking the holder's form. The simplest fix is to stop cancelling and stop hiding. The save still runs, and bHide still flips to True so that the caller's later Close call does not save a second time. The dialog then closes normally. A closed ShowDialog form is not disposed right away, so its grid and properties can probably still be read.

The doc comments on HasJointNames and on the closing handler need to reflect this, and should say why the hide approach was dropped. Callers that read these properties after ShowDialog and then call Close or Dispose should be checked.

A test should open the dialog from the holder form and close it both by button and by title bar. It should confirm the save happens exactly once, that HasJointNames and JointChanged return the right values after close, and that the holder form takes input again, including under Mono.